The user update routine no longer lines up with the rest of the project. Password hashing now expects the application-wide system salt alongside the per-user salt. A user's active flag and a person's status are true/false values rather than numbers. School and requestor identifiers are plain integers. As written, this method passes the old shapes, so it does not build against the current types. I want it brought in line so that updates keep working with hashes consistent with the rest of the authentication code.

Update currently takes schoolId as a long and requestorId as a string. When the auth user's password changes, it records the old hash in PasswordHistory. It then either hashes a generated password with dbUser.PasswordSalt or hashes the supplied password with dbAuthUser.PasswordSalt, and in both cases it calls Security.HashPassword with two arguments. It then sets dbAuthUser.Active from dbUser.Person.Status with a fallback of 0. Each of these assumes an older shape of the surrounding API. As I understand it, HashPassword now also needs the system salt, and Status and Active are now boolean-based, so a numeric fallback no longer fits.

The fix is to adapt the call sites rather than add overloads or conversions. Both HashPassword calls get AuthenticationData.SystemSalt as the third argument. The per-user salt each call uses stays as it is, so I am not changing which salt a generated password is hashed with. The Active fallback becomes false, which keeps the documented meaning that a null status is stored as inactive. The parameter types change to int for both identifiers. I should check how schoolId and requestorId are used further down the method, because any string-specific handling of requestorId, such as comparisons or audit fields, would need to follow. Callers elsewhere need a look too, to confirm they already pass ints.

A test should update a user with GeneratePassword set and another with an explicit password. It should check that the stored hash equals HashPassword for the same input, salt and system salt, and that history is still trimmed when it exceeds 5 entries. A user whose person status is null should end up with Active false.